A customer credit that has several item rows opens with only one of them in Itens. Anything that reads the credit afterwards therefore sees an incomplete item list. Saving has a related flaw. When an item row fails to insert, Save with enmCrud.Insert still reports success as long as the header went in, so callers believe a credit was fully recorded when it was not. Opening a credit should load every one of its item rows, in order. A save should report failure whenever any item fails to be written, just as it does when the header fails.

In Open, after the header fields are read, the code queries CREDITO_CLI_ITEM by IDCREDITOCLI into ds1. It then runs a single if block that builds one bsCREDITO_CLI_ITEM. The values come from the ConvertValue overloads that take only the column name and the dataset, which probably read the first row. However many rows come back, at most one item reaches Itens. The fix is to walk the rows of ds1.Tables[0] by index and use the ConvertValue overloads that take a row index, for CODBARRA, IDCREDITOCLI, IDCREDITOCLI_ITEM, QTDE and VALOR. The table-count guard belongs inside the loop condition, so an empty result or a missing table simply adds nothing. The summary comment on Open should say that every item row is added rather than a single one.

In the insert path of Save, each item insert is combined into result with &=. The existing comment says result is never returned and that the method reports only the header insert. The returned value is resp, so item failures are computed and then dropped. The smallest correct change is to assign result to resp once the item loop finishes. I need to check how result is seeded before the loop. If it does not already carry the header outcome, assigning it could hide a header failure. Probably it starts from the header insert, but that still needs a look. The outdated comment should then say that a failed item makes the save fail, as the header does.

I could change the early return or rethrow on the first failing item instead. That would alter how many items get attempted, and the &= accumulation already expresses "all must succeed". Keeping the loop and only exposing its result is the narrower change.

A test should insert a credit with two items whose quantities are 1 and 2 and assert that Save returns true. It should then open the credit into a fresh bsCreditoCli and check that the item quantities come back as exactly 1 and 2, in that order. For the save side, revoking INSERT on CREDITO_CLI_ITEM from the application user leaves the header insertable while every item insert fails. A new credit saved in that state must make Save return false.